Serializing sonification options throws when more than one property maps to the same output key, for example when both the string and numeric forms of "pitch" are set, or "time" is set more than one way. Chart rendering should not crash; the last-written value should win.

In ToHashtable, PitchString and PitchNumber are each written to the Hashtable under the same "pitch" key with h.Add, and TimeNumber goes under "time" the same way. Hashtable.Add throws an ArgumentException when the key already exists. So a caller who sets both pitch forms, or whose earlier option already filled "time", gets an exception in the middle of serialization instead of a chart. The keys are shared because each JavaScript option accepts several types, and each variant has its own C# property.

I'll switch these writes to the indexer, h["pitch"] = ... and h["time"] = .... That replaces any earlier entry. Since PitchNumber is written after PitchString, the number wins. I could use else-if chains or ContainsKey checks instead, but either would fix a priority rule that differs from class to class. The indexer keeps every emitter the same and the changes small. Writes that still use Add and run earlier stay harmless, because later indexer writes overwrite their entries. The same pattern recurs across the sibling sonification classes, so I'll apply it to all of them. A test should set PitchString and PitchNumber together, check that nothing throws, and assert that "pitch" holds the number. It should do the same for "time".